The check for whether a cattle animal is still under a meat or milk withdrawal period never finds treatments that are actually active. An animal treated a few days ago, with a withdrawal of many days, shows as clear. It should be flagged while the reference date lies between the treatment date and the end of its withdrawal. This matters because meat or milk could otherwise be released from a treated animal.

WHERE_ANIMAL_MEATWITHDRAWAL and WHERE_ANIMAL_MILKWITHDRAWAL today require the event date to be on or after @From, and the event date plus the withdrawal days (DATEADD('d', ...)) to be on or before @From. With a withdrawal above zero, which both clauses require, the end date is strictly later than the event date. So both conditions can only hold if the event falls on or after @From and its end falls on or before @From. That cannot happen, so the filters never match. The comparisons are simply reversed. The intended window is event date <= @From and event date plus withdrawal >= @From. I am flipping both operators in each clause instead of rewriting the query around a computed end date, because the join to CattleEvent and the DATEADD form are already correct.

Both bounds stay inclusive. A treatment on the same day as @From counts, and so does the last day of withdrawal. The DairyWithdrawal clause has the same bug and gets the same fix. Callers probably need no changes. Tests should cover these cases: an event before @From whose withdrawal ends after it (matches), one that ended the day before (no match), boundary days on both ends, a future-dated event (no match), and a zero withdrawal (no match).